The boolean parameter of boo_script's facingGhost is named `flag`, which says nothing about what it does. Callers and readers must open the doc comment to learn that true means play Hide and false means play Chase. The parameter name should state that meaning itself.

Today facingGhost(bool flag, int ghostXScale) copies ghostXScale into the sprite's x scale. It then plays "Hide" when flag is true and "Chase" otherwise. The name `flag` carries no meaning, so the summary comment has to explain it. The behaviour is fine; only the name is unclear. I'm renaming the parameter to `hide`, since true maps directly to the Hide animation, and updating the doc comment to refer to it by that name. I'm keeping it a bool rather than turning it into an enum or splitting it into two methods, because either would change the signature and every caller for a purely readability issue.

C# has named arguments, so any call written as `flag: ...` would stop compiling. That is worth a search across the project. The method is also virtual, so overrides probably keep their own parameter names, but those are worth a look for consistency. Behaviour does not change; a test only needs to confirm that true still plays Hide and false still plays Chase.